When I rotate a building about a picked point, the tool quits right after I click the point, so I never get to choose the angle. The tool should stay active after the first click, wait for the click that sets the angle, and then turn the building about that point.

The Result enum keeps NoData as a value of its own, next to NoPoint. Most names in the enum are aliases of a few core values. GoOn means the tool stays, and Done means it ends. The building tools probably answer NoData for a click that fixes a point before the last one. Because NoData is a separate value, whatever checks for GoOn does not treat it as "stay", so the rotate tool drops off the tool stack after the pivot click. The fix that fits the enum is to move NoData into the alias block as NoData = GoOn, next to None = GoOn. Its comment should explain that building tools answer it for an intermediate point. I could instead change the building tools to return GoOn, but the alias keeps every caller that uses NoData working.

Some code may still compare against NoData as its own case. A switch with both a GoOn arm and a NoData arm would then no longer compile because the two cases are the same value, and code that tells them apart would change behaviour. I still need to search the project for those. The test should push RotateBuildingTool and press the pivot. It should check that the tool is still on top of the ToolStack. Then it should press straight below the pivot, which is a half turn since the angle is measured from north, and check that the wall's p1 stays in place while p2 swings to the mirrored x.